Components that show actions only work if every `IAction` also raises property-change notifications, but nothing in the action contract guarantees that. An implementation without them compiles and then fails at runtime when it is bound. Missing notification support should instead be caught when the code is compiled.

Right now this control casts `action` to `INotifyPropertyChanged` in three places. It does so when it attaches `action_PropertyChanged` during binding, where `Enabled` is copied and then kept in step, and when it detaches that handler on disposal and on rebinding. If an `IAction` does not implement the interface, the cast throws. The toolbar and menu code in the other file uses the same casts for its drop-down items. The real need is that `IAction` itself carries change notification, probably by inheriting `INotifyPropertyChanged`. That interface change still needs a look. I could switch to an `as` cast with a null check instead, but then an action that never notifies would quietly leave `Enabled` stale, which is worse than failing to compile.

Once the contract covers it, every subscription and unsubscription can use `action.PropertyChanged` directly, in both files. Existing implementations that already implement `INotifyPropertyChanged` need no changes. A test should check three things. Changing `Enabled` on a bound action updates the control. After disposal or rebinding, that handler no longer fires. Rebuilding drop-downs does not stack subscriptions.